The QSM form manager fetches and parses the remote QSM status XML every time it hands out the leak detector controls, even after they already exist. It also silently swallows any exception when stopping the pump. The status should be fetched only when the controls are first built, and stop-pump failures should be logged.

Right now the try block in the leak detector code reads `iRemoteQSM.StatusXml` and loads it into an `XmlDocument` before it checks `leakDetControls == null`. So every call makes a remote round-trip and parses XML. Once the array exists, nothing in this block seems to use `root`. I'll move the fetch and parse inside the null branch, after the controls are created and assigned `this.iRemoteQSM as ILeakDetector`. I'm keeping the call rather than deleting it, so a dead or misbehaving connection still throws into the existing catch on first creation. Because this narrows `root`'s scope, I need to confirm nothing later in the method refers to it. One edge case: if `StatusXml` throws after the array is assigned, later calls won't retry, since `leakDetControls` is no longer null.

In the pump shutdown path, the bare `catch (Exception) { }` around `iRemoteQSM.StopPump()` hides real failures. I'll pass the exception to `TraceLog.WriteException` with "QSMFormManager" and still not rethrow. Tests should check that repeated calls hit `StatusXml` only once, and that a throwing `StopPump` gets logged but not propagated.